The sales-document form no longer compiles: the bare name WalutaKurs is now ambiguous. It can mean the rate record type in SytaVo.SQL or the exchange-rate helper in SytaVo.Classes, which provides Get and Empty. Other code, including a new dialog in the same namespace, uses both explicitly. The form needs to build again with exactly the same currency behaviour. Choosing a currency loads its rate for the document date. Currency 1 forces a rate of 1. Opening the rate picker works as before. A typed rate is never tied to a rate id.

Today the form relies on `using SytaVo.Classes;` and writes WalutaKurs unqualified in two ways. It is used as a type: the local `wal` in the currency-changed handler, and probably the parameter of num_waluta_kurs_SetValue and WalutaKursSetDelegate. It is also used as the static helper: WalutaKurs.Get in its two overloads, and WalutaKurs.Empty. Once a WalutaKurs type is reachable from SytaVo.SQL as well as SytaVo.Classes, the compiler cannot tell which one an unqualified use means. The new dialog shows how the two split. SQL.WalutaKurs is the record carrying Kurs, Kurs_id and Kurs_tabela. Classes.WalutaKurs holds Get and Empty, and Get's result is assigned into an SQL.WalutaKurs.

I could fully qualify every occurrence in the file. Instead I add a using alias, `WalutaKurs = SytaVo.SQL.WalutaKurs`, next to the existing Kontrahent alias, which follows the same pattern. An alias takes precedence over names imported through a namespace using. That means every type position, such as the local `wal` and the setter's parameter, resolves to the SQL record without further edits. The catch is that the alias also captures member access: WalutaKurs.Get would then look for a static Get on the SQL type. So every static call has to become Classes.WalutaKurs.Get or Classes.WalutaKurs.Empty, which resolves through the SytaVo namespace the form lives in. That is the full set of edits: the initial load that picks the current or default currency, the currency-changed handler, the rate-date click that opens the picker, the null/Empty check inside num_waluta_kurs_SetValue, and the manual-edit path that resets to Empty.

The comparison `kursik == Classes.WalutaKurs.Empty` needs care. Whatever equality it used before should still apply, so the "leave the typed value, except force 1 for currency id 1" rule keeps working. The new dialog compares a Get result to Empty the same way, which suggests the types line up. I should still confirm that the setter's parameter type and WalutaKursSetDelegate's signature match the aliased record. Otherwise, passing num_waluta_kurs_SetValue into the picker overload of Get will not compile.

Beyond this file, any other file with the same pair of usings probably hits the same ambiguity and needs the same alias-plus-qualify treatment, so I'll search the project for unqualified uses. I also want no behaviour change here. The conditions (`> 1`, `== 1`, `sender != this`) and the ValueChanged unhook around the setter stay untouched.

For verification, the first test is that the project builds. Beyond that, a test should pin down the visible behaviour. Selecting a foreign currency loads its rate for GetWalutaData() and shows the currency label. Selecting currency 1 sets the rate to 1 and hides the label. Typing a rate by hand clears the tag, so no Kurs_id is kept. In preview mode, the rate-date click does nothing.